The trigger implementations file carries using directives for namespaces it no longer uses: Actions.Implementation.Filter, Events, GameEvents, Map.Modules and Map. This stale clutter makes the file's real dependencies hard to read and can cause name ambiguities. The file should import only what it actually references.

Right now the trigger implementations file pulls in Actions.Implementation.Filter, Events, GameEvents, Map.Modules and Map along with the namespaces it really uses. Other files in the project are getting the same kind of cleanup. Dropping GameEvents from the triggers base file is one example. Another file adds an explicit alias, Action = Triggers.Action, which suggests that some wide imports can make simple names resolve ambiguously. The trigger event types that sit in this namespace, such as UnitFoughtTriggerEvent, TurnStartedTriggerEvent and the composite count and all-triggered events, only need Triggers, Units.Filter, system types and, for FieldDiscoveredTriggerEvent, Hex. So the five imports look unneeded here.

I am removing these imports one by one instead of switching to fully qualified names everywhere, because that keeps the diff small. Before I finish I still need to confirm that nothing in the file resolves a type like Hex or a map module through Map or Map.Modules. If something does, I keep that using. The check is simply that the project builds cleanly with no new unresolved-name or ambiguity errors. Runtime behaviour does not change.